When an existing payment term is edited on the payment screen, its number can be changed to the number of another term and saved without complaint. The same happens with cash-flow items. The result is two records sharing one number. Saving an edit should refuse a number that belongs to another record and show the duplicate message, while keeping the record's own unchanged number should still save normally.

Today the save handler on the payment form runs the duplicate check only when state is "NEW". So once a row is clicked and the form is in edit mode, any PaymentNO goes through, including one that another term already owns. The edit skip exists so that keeping the current number is not flagged as a duplicate. The cash-flow form has the same rule in button1_Click. I want both forms to check the number when the record is new, and also when the typed number differs from the number stored for that ID. On the payment side I load the stored row with Payment_Select_PaymentID_ALL. If no row comes back, I treat it as changed and let Payment_PaymentNO_EXISTS decide. I compare against the stored number, not the text that was loaded into the form, because it is the database value that decides whether this is the record's own number.

The existing in-place edit test should change to create a second term. After clicking the first term it should type in the second term's number, expect exactly the Duplicate message from cmdSave_Click, then restore the original number and carry on. The finally block must delete the second term as well as the first.